Generated Objective-C tax-table code breaks on machines whose regional settings use a comma as the decimal separator: a key or value such as 1000.5 comes out as "1000,5", which is not valid source. Nested EDI groups also get variable names that don't reflect their parent, so names can collide or be confusing. And when loading or generation fails, the error vanishes silently, leaving a .m file with little more than imports. Generated source should be identical on every machine, nested groups should be named after their parent, and failures should reach the caller.

The table lookup generator builds range checks and return statements with plain string.Format, so val1, val2 and each row's Value are formatted with the current culture. Under a culture such as German, a double like 0.25 is printed as "0,25". In Objective-C that becomes a comma operator or a syntax error rather than the intended literal. The same applies to the final-pass equality check that is emitted when tmpcount equals Count. The fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls. I prefer that to changing the thread culture around generation, because it fixes the output at the exact point where text turns into source and leaves the rest of the process alone. The C# generator in CGWeb gets the same invariant formatting for its M-suffixed literals, so the two stay consistent. Invariant "G" formatting can still produce exponent forms for very large or very small values. Objective-C accepts those, so I leave the format specifier as it is.

In the EDI group code, a nested child group is attached to groupVar, but gi.Name is passed as the prefix for its variable name. So the child's variable is named from the group item's bare name rather than from the parent variable it hangs off. Two nested groups sharing an item name under different parents can probably end up with the same identifier. Passing groupVar as both the attachment target and the prefix makes names follow the real nesting chain.

The main generation block wraps loading and emission in a try with an empty catch (Exception). Any failure is swallowed, and the caller sees what looks like success while the .m file may hold only the imports. The header is still flushed when its writer is disposed. I add a bare throw in the catch rather than throw ex, so the original stack trace survives. Removing the try entirely would also work, but the minimal change keeps the structure. The comment there needs to say that errors are passed on instead of swallowed. Callers of this generator may now see exceptions they never saw before, so I need to look at how they handle them.

Tests should generate a table with fractional keys and values while the current culture is set to one with a comma decimal, and assert that the output contains dot-separated literals in both the range checks and the final equality check. A second test should check that a two-level nested EDI group produces a child variable name derived from the parent variable. A third should feed in an invalid input and confirm that the exception propagates.